On a Linux host with no keyring running, saving an AI provider key fails with an I/O error instead of falling back to keeping the key for the session. The store should report the tool's own failure so the fallback can take over and the user isn't blocked.

Right now LinuxSecretKeyStore starts secret-tool, begins reading stdout and stderr, then writes the secret to standard input and closes it. When no secret service is available, secret-tool prints its complaint to stderr and exits at once without reading its input. The write, or the close that flushes it, then hits a broken pipe and throws an IOException. That exception escapes before the exit code and the error message are looked at, so the caller gets a raw pipe error rather than the tool's failure.

I'll wrap the write and close in a try and swallow the IOException. After that the code goes on as before: it awaits output and error, waits for exit, and lets the existing exit-code handling report the message. I won't try to guess from the exception. The exit status is the real answer. A test with a fake secret-tool that writes the "org.freedesktop.secrets was not provided" message and exits 1 should show that FallbackKeyStore still saves and returns the key, and that IsPersistent is false.